When saving the group notification data fails, the store currently wipes the data file and reloads it. That silently loses every group held in memory, and save errors vanish without a trace. A failed save should keep the in-memory data and log the error so the next save can succeed.

Today SaveCenterXml rebuilds the document from ListDataList. If anything throws, it calls CreateCenterXml and then InitData, which recreates an empty file and rereads it. After that the in-memory groups are replaced by whatever is in the fresh file, which is probably nothing. A single transient write failure therefore destroys user data instead of just failing once. SaveItemData also swallows its own exceptions with an empty catch, so nobody ever learns why data disappeared. I'll replace the recovery in SaveCenterXml with Logger.Error and leave ListDataList untouched, so the next save rewrites it. SaveItemData gets the same logging. The doc comment needs updating to say this, and the old note about the re-entrant lock no longer applies.

The load path is different. When reading fails there, recreating the file is still right. But InitData may depend on, or partially fill, ListDataList, so I'll reset it to an empty list before calling InitData to avoid half-loaded state. A test should force a save failure, for example an unwritable path, and check that ListDataList still holds its groups, that an error is logged, and that a later successful save writes them out.